When the updater runs under Mono on Linux, it cannot find the target application's process, and it cannot count duplicate instances either. The reason is that every managed program shows up with the process name "mono" instead of its own name. The updater should recognise these programs by their real executable name, so that closing the app and guarding against repeated upgrades work on Mono the same way they do on Windows.

Right now two places match processes by name against appName, case-insensitively. One is the lookup that returns the matching Process or null. The other is the loop that counts same-named processes and stops once it reaches 2. Both compare process.ProcessName directly. Under Mono, a managed program started as "mono Foo.exe" reports a ProcessName that starts with "mono", so neither comparison ever matches our app. The lookup returns null, and the duplicate guard never sees a second instance.

I'll add a small helper that works out the real name and use it in both comparisons. If ProcessName starts with "mono" and /proc/<pid>/cmdline exists, I read that file and split it on NUL characters. I take the first argument that ends in ".exe", ignoring case, and return its file name without the extension. In every other case I fall back to ProcessName. Because the check only runs when /proc exists, Windows behaviour should stay the same. Some edge cases: a mono process with no .exe argument falls back to "mono"; the process may exit before its cmdline is read, and that read is unguarded, so the exception probably needs a look; a .exe given as a path still resolves to its base name. A test should check that a mono-hosted app is matched by its exe name and that ordinary processes still match on ProcessName.